The PC VR input code is noisy, and the noise hides what it does. It has redundant casts, doubled parentheses, vectors rebuilt component by component, and a modulo and an absolute value applied twice. I want it tidied so it reads plainly, with exactly the same runtime behaviour: the same pad processing, key scanning, pitch clamping and hand positions.

In the input class, Update fetches the gamepad parts from the active part manager and returns early when that is null. It then casts each element to ISRDeviceGamePad before calling Process, even though the query is already typed by ISRDeviceGamePad. I still need to check that GetDevicePartsByType returns elements of that interface type. If it does, the cast is dead weight, and so is the comment that explains it. Init also wraps the key-code device argument in an extra pair of parentheses.

I'm making purely syntactic simplifications rather than restructuring anything. That keeps the review trivial and the risk near zero. The same applies nearby. `new Vector3(p.x, p.y, p.z)` is just `p`, because Vector3 is a value type. `Instantiate` already returns the argument's type, so `as GameObject` is redundant, assuming assetGo is declared as a GameObject, which I should confirm. `Mathf.Abs` applied twice equals applying it once. Repeating `% 360` on a value already reduced by `% 360` gives the same result, including for negative inputs. `0x0` and the parentheses around `KeyCode.Mouse6` only add noise.

For tests, I'd check that behaviour is unchanged. Each gamepad's Process still runs once per Update, and nothing throws when there is no part manager. Pitch conversion still maps angles of 180 and above to negative values and still clamps at 45.